The SQL helper class is spelled "SqlExpensions", which is a misspelling of "SqlExtensions". Every caller across the management code, the tests and the sample console program has to repeat the typo. The helper should be reachable under the correctly spelled name so the codebase reads cleanly and new callers don't copy the mistake.

In CheckAddress, the duplicate-address check calls SqlExpensions.ExecuteScalar. It counts dat_item rows that share the same addr and are reachable through fn_getRootGroup and dat_device_group for the same device. The query itself is fine. Only the class name is wrong. I'm renaming the class to SqlExtensions and updating every call site in the same pass. The other route would be to keep the misspelled class as an alias that forwards to the new one. That keeps the old name alive, so I'm not doing it. This call changes only the identifier: the SQL text, its parameters and the try block around it stay exactly as they are.

Other callers need the same update: SelectGroupData, the device and virtual-device loaders that use ExecuteTable and ExecuteTableTimeout, the test helpers, and the console sample. Any remaining reference to the old name will fail to compile. So the check is a clean build, a search that finds no leftover "SqlExpensions", and the existing tests that go through ExecuteScalar and ExecuteNonQuery still passing with only the class name updated.